The work-order list's filter does not offer the farm's crops and operations, so picking a crop that no order is on never empties the scheduled list. The filter should present the farm's real categories (crops, operations, fields, work-order types, resources, and so on) and narrow the list accordingly.

Today `WorkOrderFilterStringTags` maps the keys Status, OperationType, Vehicle, Implement and Operator to tags. Those keys probably don't match the names the filter screen looks up, which are the category names used elsewhere, such as Crops, Operations, Preference, FieldSelection, WorkOrderTypes, Resources and HarvestData. As a result the crop and operation categories find no tag and are never offered. I will rekey the dictionary by those category names, each paired with the tag string the filter uses. That includes "equipmentSummaryFilterCrop" for Crops and "operation" for Operations, plus entries for Materials and CropSequence. Renaming the lookup side instead would ripple through every caller.

In the category enum I'm making Crops and Operations aliases of Crop and Operation, so both spellings resolve to one value. The catch is that an aliased enum's ToString may return either name. If the lookup goes through the name string, I still need to check that "Crops" and "Operations" actually hit the dictionary. A test with a second, unused crop (Lentils) and operation (Spraying) should check three things: both show up in the filter lists, the plan count starts at 2, and selecting Lentils brings it to 0.